The test scene object keeps its own copies of things the managers already own. It has a separate mixer that is handed to the audio manager, and a separate reference to the background particle container that mirrors the background manager's field. The tests should reach these through the audio and background managers directly. That way the scene carries no duplicate state that could drift from what the game code actually uses.

Today GameScene exposes a public `mixer` field, created with `new AudioMixer()`, and assigns it to `audioManager.audioMixerSound`. It also exposes `backgroundParticles`, which is set in a chained assignment along with `backgroundManager.BackgrpundParticels`. The three particle children are parented under that same object. The test file reads both duplicates: it checks the "Sound" and "Music" float values through `scene.mixer`, and it counts active particle children through `scene.backgroundParticles`. Both are aliases of manager fields, so there is no reason for the scene to hold them.

I'm dropping both fields from GameScene. The mixer gets constructed inline when it is assigned to the audio manager, and the particle children are parented under `backgroundManager.BackgrpundParticels`. In this test file, the mixer checks go through `scene.audioManager.audioMixerSound`, and the particle lookup goes through `scene.backgroundManager.BackgrpundParticels`. The expected values stay the same: -10 for Sound, -20 for Music, a single shown child, and alpha within 0.13 to 0.16. These assertions now pin what the game code itself holds, not a scene-side alias. The field name `BackgrpundParticels` is oddly spelled, but the tests have to use it as it is. Any other tests that reference `scene.mixer` or `scene.backgroundParticles` probably need the same update, so I'll search for them.